Long imports and sync runs in this add-in still hold on to COM objects such as cursor rows, features and geometries, even though the code releases each one per row. Memory and geodatabase resources grow over large selections. Every per-row release should actually free the object.

In the import loop over pFeatureCursor_Source, and again over pFeatureCursor, each feature is passed to Marshal.ReleaseComObject before NextFeature is called. That call only takes one off the RCW's reference count. If the same underlying COM object reached managed code more than once, the count stays above zero and the row is not freed until collection. That defeats the point of using non-recycling cursors with per-row release. ESRI's ComReleaser.ReleaseCOMObject probably releases the RCW fully, and probably tolerates a non-COM argument. Wrapping rows in a ComReleaser with ManageLifetime would hold them until the Using block ends, which is the opposite of releasing per row. Calling Marshal.FinalReleaseComObject directly would also work, but I'd rather use one ESRI helper throughout.

A full release is more final than before, so each site must release only objects nothing else keeps. clsSyncPolygon leaves pFeat alone because the result array holds it, and that has to stay that way. Every other call site in the project needs the same swap. A test should run an import over many features, check that it completes without "COM object separated from its RCW" errors, and check that counts such as iCountNoCreate are unchanged.